The invoice-interface flags enum `RechnungenSchnittstellenArt` only knows a small set of names, so many values that turn up for it cannot be mapped. Examples are spellings like "Zugferd", "Rg_Xrechnung", "PeppolBIS3p0", "Version2_3" or "ZUGFeRDXLS". These values then fail to parse or are lost. Every one of those names should be accepted as its own distinct flag. They must still combine bitwise with the existing ones. Existing numeric values, such as the documented ZUGFeRD | V23 | CII = 644, must stay exactly as they are so that stored data keeps its meaning.

Today `RechnungenSchnittstellenArt` is a `[Flags]` enum on the default `int` base. Its highest member is `UBL = 1024`. Apart from the -1 member, each member is a single bit, and the doc comment builds combinations such as ZUGFeRD | V23 | CII = 4 + 128 + 512 = 644. There is also a -1 member, documented as matching every flag under HasFlag or a bitwise AND. The problem is that a long list of other names needs to be representable: Comfort, Demo, the Rg_* family, the Version*_* family, several ZUGFeRD spellings and more. None of them exist, so those strings cannot become enum values.

Counting them, I need about fifty more distinct bits on top of the eleven already used. That does not fit in 32 bits, so the underlying type has to become `long`. I continue the power-of-two sequence from 2048 upward. The last name lands on bit 63, which is `long.MinValue`. I considered mapping the extra spellings as aliases of existing values instead. I keep them separate because, as far as I can tell, the requirement is that each name is a distinguishable flag, and aliasing would also collapse round-tripping of names. The existing members keep their values, so persisted combinations such as 644 still decode the same. Because -1 in a `long` still has every bit set, it keeps matching all flags, including the new ones.

Edge cases need care. `ZUGFeRDXLS` is negative, so any code that treats the value as a positive magnitude, sorts by it, or checks `> 0` will misbehave with it. Several names differ only in case, for example Zugferd and ZugFeRD. Case-insensitive parsing of those is therefore ambiguous and probably needs a decision. The new members carry no `Display2` attributes, so UI lists that group or order by that metadata will treat them differently. The widening also still needs a look at callers: explicit `(int)` casts, database columns typed as int, and serializers or settings that assume an int-sized value.

Tests should check several things. Every name must parse to its member. All members other than -1 must be distinct single bits. The old values, up to `UBL = 1024`, must be unchanged, and 644 must still decode to ZUGFeRD | V23 | CII. The -1 member must report HasFlag true for `ZUGFeRDXLS`. Finally, a combination that includes bit 63 must round-trip through whatever storage path is used.